The 3D line renderable names its end points Start and End, while the new 2D circular arc calls them StartPoint and EndPoint. Code that works across renderables cannot treat their end points the same way. The line should use the same names so shared tooling can read and set them.

Today the 3D line forwards Start and End straight to the wrapped line's Start and End, and GetKeyPointsForBounds yields those two points. The new circular arc in Lib2D exposes StartPoint, MiddlePoint and EndPoint. Other work in the Renderables.Common namespace probably expects renderables with end points to expose them as StartPoint and EndPoint. The line's older names keep it out of that pattern, so I rename the properties and add the Common using for whatever shared contract it is meant to match.

I rename rather than add StartPoint and EndPoint as aliases next to Start and End. Two names for one value would invite drift, and the wrapped line already keeps its own Start and End. Getters and setters still go straight to _line, so behaviour does not change. Width and the bounds key points also stay as they are, apart from using the new names. Every caller that reads or writes the old names on this class breaks at compile time, and I still need to search for and update them. A test should pin down that setting StartPoint and EndPoint moves the underlying line, and that the bounds still cover both points.